When a pause task or the image auto fine focus task cleans up its analysis folder, it deletes every subfolder in the Auto directory. That includes output that other tasks wrote there. Cleanup should remove only the subfolders belonging to the task being cleaned. Other tasks' folders must stay, because their results are otherwise lost.

Today both cleanup routines loop over the directories in the analysis or Auto folder and call a recursive delete on every one, whatever its name. The comments even say so. Files are already filtered by the task's prefix ("AV" for the pause task, "AST" for the focus task). Subfolders, though, are wiped wholesale, so another task's output sitting alongside is destroyed. The fix is to apply the same naming rule to folders: delete a subfolder only if its name starts with the prefix followed by this task's ID. I'm not scoping it more broadly, for example keeping all folders, because the task's own subfolders should still go with its files. Matching on prefix plus ID keeps one instance from clearing a sibling instance of the same task type, unless the sibling's ID begins with this instance's ID, since StartsWith matches those names too.

For the test, I'm extending the existing resume theory. It gets rows for PauseTask with "AV" and for ImageAutoFineFocusTask with "AST". The focus task's cleanup runs on Report rather than Resume, and I'm inferring that from its code path, so the test needs a flag to pick the control. The test also creates an unrelated "Other" folder and asserts that it survives, alongside the existing check that only the prefixed .tif remains.